When a new Fenix record is saved from the New form and the insert fails, the user still sees "Nový Fenix byl úspěšně uložen." and the form is treated as done. Only a confirmed insert should report success; a failed save should keep the form so the user can retry.

The save routine validates the New form, fills _fenixNovy (including Popis from txtAddPopis), and calls UlozitNovyZaznam. It then shows the success message when budeNovaAplikace is false, and only afterwards does akceOk matter. The doc comment itself admits that the message appears even when the save failed. So the cause is ordering: the outcome flag is never checked before the message is shown. The fix is to test akceOk right after UlozitNovyZaznam and return false when it is not set, before any message or form clearing.

Returning false matches how the method already signals failure, so callers probably handle it. I should still check whether a caller that goes on to the application screen with _fenixNovy relies on a true result. Any error text for the failure is likely shown inside UlozitNovyZaznam, and I need to confirm that, because otherwise the failure would be silent. The doc comment needs updating. A test should cover both cases: when akceOk is false there is no success message, the form is kept, and the method returns false; when it is true, the old behaviour holds.